The action code in CCActions is hard to read and maintain. The sequence-setup loop uses meaningless local names like ii and ii1. The step that advances a sequence copies curentActionIndex into a redundant local. The non-sequence branch declares GameObject go as null and then assigns it on the next line. The 2D move branches cast the result of GetComponent<RectTransform>() to RectTransform, which it already is. The code should be cleaned up so its intent is clear, with the behaviour of every action left exactly as it is.

Right now, when a sequence advances, withinSequence.curentActionIndex is incremented, copied into a local, and the local is compared against subActions.Count. The copy adds nothing, because nothing changes the field between the copy and the comparison. The sequence-building loop runs i from 0 while i < cs.subActions.Count-1. It takes the element at i and the element at i+1, sets withinSequence on both, and copies tag onto both when tag is not null. The names ii and ii1 hide that this is "current" and "next". In the else branch, go is declared null and then given cc3Node.go. The MoveTo2D and MoveBy2D branches cast the generic GetComponent<RectTransform>() result even though its type is already RectTransform.

I'll keep this to readability only. I'll compare the field directly instead of the copy, rename the loop locals to action and nextAction, merge go's declaration with its assignment, and drop the redundant casts. I won't rework the loop. The fact that it touches every inner element twice is an odd shape, and probably a single pass over all elements would be cleaner. But changing the bounds risks behaviour for a single-element sequence, where the loop body never runs. That case has to stay as it is. The same cleanup runs through the neighbouring files, such as CC3Node and Config, so the naming style should match theirs.

None of this should change results, so a test should pin down current behaviour. That means a multi-step sequence still wraps curentActionIndex to 0 and signals completion after the last step. Every sub-action of a multi-step sequence should get withinSequence and, when tag is not null, the tag. MoveTo2D and MoveBy2D should still drive anchoredPosition.